When a message carries repeated field 2 entries, the decoded object comes back with an empty or missing collection. This affects the gate queue of SeatPlayerInfoDto and the ItemDto items. Every entry read from the wire should end up on the deserialized object, so that queues and item lists arrive intact.

In the deserializer, each of the two list fields is read through a local (prop0 for @queue, prop1 for @items). When the local is null, the code creates a fresh List and the loop then appends the consecutive field 2 records to it. That new list is never attached to the target object `a`. So whenever the object starts without a list, everything decoded for that field is dropped. When a list already exists, the local probably refers to it and appending works, which would explain why the bug is easy to miss.

The fix is to assign the new list back to `a.@queue` or `a.@items` at the moment it is created, inside the null branch. An alternative is to write it back after the read loop, but assigning at creation keeps the object consistent even if the loop exits early. It also matches how the existing-list case already behaves.

Tests should decode a message with several field 2 records into an object that starts with no list, and check that every element is present in order. They should also cover decoding into an object that already has a list, and confirm that case still appends to it.